Disposing one of the GrymCore event providers, such as the base view frame events provider, only suppresses finalization. Any handlers still subscribed stay advised on the host's connection point, and the connection point itself is never released. Disposing should end every remaining subscription and free the connection point, so that the host stops calling into sinks that nobody wants anymore.

Right now Dispose in the _IBaseViewFrameEvents provider does nothing but call GC.SuppressFinalize. Sinks are unadvised only when their handlers go through the remove_ methods. A caller who disposes while handlers are still attached therefore leaves cookies registered on m_ConnectionPoint and holds a COM reference that is never released. The fix is to take the same lock the provider already uses, via Monitor.Enter(this) with a finally, so this can't race a concurrent add_ or remove_. Under that lock, if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie from m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null out both fields. The null check also makes a second Dispose harmless.

The other providers need the same body, each with its own sink helper type. A test should pin this down. It should run every *_EventProvider over a fake connection point, subscribe one handler twice so that two sinks exist, dispose the provider, and assert that no cookies are left advised.